Typing in the job search sometimes quietly fails to reload the list. A failing job load is also swallowed with no trace. Each search should honour only its own cancellation, and real load errors should be logged, so stale searches stop cleanly and failures can be diagnosed.

Right now each keystroke cancels the previous CancellationTokenSource and assigns a new one to _searchCancellationToken. The background lambda then reads that field again after its 500 ms delay. If a later keystroke has replaced the field by then, an older search checks the newer token. It can also pass the delay on one token and test cancellation on another. The catch on Exception also hides every failure from LoadJobs, not just cancellation. So I'll capture the token into a local when the search starts. I'll use it for Task.Delay, for the IsCancellationRequested check and for Task.Run.

Then I'll narrow the catch. OperationCanceledException stays silent, because a cancel is normal debounce behaviour. Any other exception goes to Log.ErrorAsync. The resume handlers elsewhere likewise log their failures instead of swallowing or throwing them. A test should check that rapid typing runs LoadJobs once, and that a throwing load gets logged.